Paths to files next to the executable are built by gluing Application.StartupPath to a backslash and a file name. This should be done consistently and robustly, so the hover images, logo and PrileRex.exe relaunch keep resolving correctly wherever the program is installed.

Right now the constructor loads the hover images b1 and b2 with Image.FromFile on Application.StartupPath plus "\\button1.jpg" and "\\button2.jpg". The relaunch branch, which runs when processNum is below 2, starts Application.StartupPath plus "\\PrileRex.exe". Hand-joining strings like this hard-codes the separator and depends on StartupPath having no trailing backslash. If it ever does, the result has a doubled separator. Image.FromFile throws when a file is missing, so a bad path is not a small problem: loading fails outright.

I'll switch each join to System.IO.Path.Combine(Application.StartupPath, name). It handles the separator without any special cases. The ccdSensor logo load uses the same string-gluing pattern and gets the same fix. The new fileManage class still builds paths from ApplicationBase with +, and I want to check whether that should match. A test should confirm the images and the executable resolve to the same place as before.